Every block class hardcodes 0.0625 (one sixteenth of the atlas) when it builds its texture and sprite UV rects. If we ever change the atlas layout, every copy has to be found and edited by hand. The tile size should be defined once and shared by all blocks.

In this file the texture rect and sprite rect getters each multiply texPos or spritePos by the literal 0.0625f and use the same literal for the rect's size. The comment explains this as one tile of the 16 by 16 atlas. Many other block classes repeat the same arithmetic, some reading frontTex or tex instead. So the atlas tile size lives in many places. Changing the atlas means touching every copy, and missing one would give misaligned UVs. I'll point all of these uses at a single constant, C_TILE_SIZE on CConfigBlocks, whose value is still 0.0625f, so behaviour does not change.

I'm keeping the per-class getters rather than adding a shared helper method, because the source field differs between classes and a helper would grow the change. The existing comments still describe the 16×16 atlas, and those stay accurate as long as the value does. The constant itself has to exist on CConfigBlocks. A test should check that a tile such as (2, 0) still maps to u = 0.125 with a size of 0.0625.